When an imported folder contains a linked folder that points back to one of its parents, the recursive file search loops forever instead of finishing. It should skip such links and still return every real file, so imports and scans complete.

Today getEnumerateFiles walks every entry from Directory.EnumerateDirectories with SelectMany. A symbolic link back to a parent is entered like any other directory, so the walk never ends. The results are also lazy: nothing is read until the caller enumerates them, and by then we have left the try block. So the DirectoryNotFoundException catch, and probably the others, never see errors from deeper branches.

I filter out any subdirectory whose DirectoryInfo.Attributes has the ReparsePoint flag. A folder that vanished between listing and checking reports its attributes as every flag, so the same test drops it without extra handling. I add ToList to both the subdirectory results and the file listing so each level is read inside its own catch blocks. I do the same in the sibling search elsewhere that uses searchPattern directly. Tests should place a link inside a nested folder pointing back up, in both the scan path and the import window path. They should check that the walk finishes and returns each real file only once.